A sum-add that wraps a number field with its own format, such as one using "." for thousands and "," for decimals, gives a wrong total. The number written by that format is read back with the default format's separators, so the sum comes out wrong. The sum should total the numbers exactly as they were written.

Today SumReferences.AddRefValue takes the last child's text, strips this.numberFormat's group separator, and matches a trailing number with this.numberFormat's decimal separator. That numberFormat is the compile's default. So when the field inside sum-add uses a format with "." for thousands, "120.000,00" is not read as the default intends. The format element the field was written with is known only where FIELD_TYPE_NUMBER calls GetFormatAttributes. I can remember it in a field, lastNumberFormatElement, and pass it to AddRefValue. AddRefValue then builds a NumberFormatInfo through FormatCompilerValues.initDecimalFormatSymbols, or falls back to the default when the element is null. I reset the field before TraverseChildren so that a format from an earlier sum-add does not leak into a later one that writes no number field. Nested sum-adds overwrite the field, but their inner adds happen first, so the outer add probably sees the last field written.

The test uses a "dot" format with two decimals across four rows. It checks that each row prints in that format and that the total, 156 540,75, prints in the default format.